When an enemy's attack animation is left after the attack has started but before its end threshold, the enemy's melee weapon stays armed, because the attack is never ended. Any slowdown that the swing applies to the animator also survives the exit. Leaving the state early should end a started attack, disarm the blade and put the animator back to normal speed.

Today EnemyAttackAnimation.OnStateExit calls m_Enemy.EndAttack only when EndAttack has not already fired and stateInfo.normalizedTime has reached m_attackEnd. A swing interrupted between m_attackStart and m_attackEnd, at 0.45 with thresholds 0.3 and 0.6, has armed the collider, and that case is never closed. The existing test even records this as expected behaviour. I am widening the exit condition to also fire when m_started is set, while keeping the m_ended guard so EndAttack still runs at most once. On exit I also restore animator.speed from m_speedBackup if m_speedAffected is set. That restore is skipped while the enemy's elemental effect is Frost, because that slowdown probably belongs to the frost effect. I am leaving a separate reset path out for now.

In the test, EnemyScene.Swing does not set speed thresholds, so I add the behaviour directly with m_affectAnimSpeedBy 0.8 over the same window and enter "Swing". I assert before exit that the blade is armed exactly where the test's data says it is. After ExitState I assert that the blade is off and the speed is 1 for all three exit points.